Three problems on the order-placed generation page. The distributor list for users with area restrictions is always filtered by one fixed user's areas instead of the logged-in user's, so people see the wrong distributors. A database connection opened for a lookup is left open after use. And when saving a placed order fails, the page carries on writing the order's detail rows against a master row that does not exist, and the user is told nothing. Each user should see their own distributors, the connection should be released, and a failed placement should stop cleanly with a visible message.

The restricted branch of the distributor filter builds a subquery against UserAreaMapping with the UserId written into the SQL as a literal '000000000000001'. Every restricted user therefore sees the distributors for that one account's areas. The surrounding code already collects parameter values in a `values` list for `?` placeholders. So I want a placeholder in that subquery and `Session["LoginId"]` appended to `values` at the same point, keeping the order of values in step with the order of placeholders in `where`. If earlier conditions add values, the append has to happen right where the fragment is concatenated. I should check that LoginId is always set in the session when this runs, because a missing value would probably pass null to the parameter.

In the lookup that runs `UpdateQry` through `ExecuteScalar`, the `OdbcConnection` is opened and never closed. The scalar result is already held in `obj` before it is used, so I can close `cn` right after the call without affecting the later code.

The harder part is `Execute`. It catches `OdbcException`, logs it through `exp.WriteToLog`, and returns normally, so `btnAdd_Click` cannot tell that the insert into orderplacedmaster failed. It then goes on to insert into orderplaceddetails. Changing `Execute` to rethrow or return a result would ripple into every caller, and I don't want to rework its signature. A page-level flag is less invasive: reset it at the start of each `Execute`, set it in the catch, and check it right after the master insert. On failure I blank `newPlacedId` and register a startup alert telling the user the order could not be placed. The details block is then guarded on `newPlacedId` being non-empty as well as `txtRecvd.Text`. The flag is reset on every call, so it only reflects the most recent execution. That is why the check must follow the master insert directly.

Blanking `newPlacedId` may affect later grid rows if the id is shared across iterations, so that needs a look. A test should confirm three things. A restricted user's distributor list matches their own area mapping. A forced failure on the master insert produces no detail rows and shows the alert. A successful insert still writes the details when a received value is entered.